When the device has no GPS fix, or location is off or denied, tapping "¿Cómo llegar?" or a point's route icon either crashes or silently fails to open a map. It should instead show the usual "Servicios de ubicación de Google" message and leave the user on the current screen.

In the view model, TrazarRuta casts the tapped object to CoordenadaResponse and builds the Google Maps URL from Posicion.Latitude and Posicion.Longitude. The comment already warns that Posicion must be set. When no fix has been obtained, Posicion is null and dereferencing it throws inside a command handler, so the route tap fails. The right response is the same location-problem message the app already uses elsewhere, followed by an early return before the cast or Device.OpenUri. Showing that message through messagingService means awaiting it, so TrazarRuta becomes async void. That is acceptable for a command callback, and it keeps the view model free of page APIs.

The page that calls CrossGeolocator.GetPositionAsync with a 5000 ms timeout has a similar gap. A timeout there escapes the async void handler, so that call needs a try/catch that shows the same alert and returns. Tests should simulate having no GPS. For each path, they should assert that the message appears, that no maps URL opens, that the app stays on the current page, and that no errors are recorded.